The start-up lookup code in UpdateDisplayRanks is hard to read. It uses throwaway variable names like obj and objNew for the GamePercent and NewItemsLabel objects, and it declares a local called name that shadows the MonoBehaviour's name property. Please make this lookup code clearer without changing how the ranking display behaves.

Right now the setup code finds the "GamePercent" object and keeps it in a local called obj, then finds "NewItemsLabel" and keeps it in objNew. Each one is null-checked before its UILabel is fetched. In the friend-slot loop, a local string called name holds "FriendPlace" + i just so it can be passed to GameObject.Find. That local hides the inherited name property on the component, which invites confusion and probably compiler warnings. The generic names also tell the reader nothing about which scene object each variable holds.

I'll rename the two locals to gamePercentObject and newItemsObject, and inline the concatenation straight into the Find call so the shadowing local disappears. The alternative is renaming the string to something like slotName, but it is used only once, so inlining is simpler. The null guards, the lookup strings and the GetComponentInChildren<UITexture> call on each slot all stay exactly as they are. Behaviour is identical, so no test needs to change; a quick scene run showing the labels and friend avatars still populate is enough.